When a user picks the walk/run plan goal, this screen treats it unlike the goal page does. Onboarding still asks for a goal date even though the goal page does not ask one for walk/run, and the summary's goal label has no walk/run entry. Walk/run plans should skip the date question and show a localized walk/run goal name in the summary.

Today, when the screen hands off to onboarding with goDirectlyToBT and isGoalSet, it puts noGoalDateNeeded in the bundle only for CoachingPlanGoal.WeightLoss and CoachingPlanGoal.RunningImprovement. The comment says onboarding skips the date for these goals. For Walking, onboarding therefore asks for a date the goal page never would. The summary's goal-text switch has cases for WeightLoss and RunningImprovement but none for Walking. So a walk/run plan probably falls through to the fixed, unlocalized text the comment before the switch mentions.

I'll add Walking to the noGoalDateNeeded condition and reword the comment to name walk/run. I'll add a Walking case that returns the "app-planGoal-walkAndRun" resource, assuming that key already exists in the resource files, which I still need to confirm. A shared helper for "goals without a date" is tempting, but a third explicit comparison keeps this small. A test should start this screen with CoachingPlanGoal.Walking and check two things: the onboarding bundle has noGoalDateNeeded set, and the summary shows the localized walk/run label. Other goals should keep their current behaviour.